The sprite animation code wraps `model.substatus` in a `(double)` cast before multiplying by `Math.PI`, although the arithmetic is already done in floating point. Other sprites already write the same formula without the cast. The hop and eating-pulse formulas should read cleanly and consistently, with the animation unchanged.

In the moving and eating cases I compute the hop height as `Math.Abs(Math.Cos(substatus * 3 * Math.PI / 180) * 25)` and the scale as `1 + 0.2 * Math.Cos(substatus * 4 * Math.PI / 180)`, each with an explicit `(double)` on `model.substatus`. Multiplying by `Math.PI` already promotes the expression to double. Another sprite already writes `model.substatus * 3 * Math.PI / 180` without the cast, and the zigzag model computes `speed_` the same way, so the cast is only noise. The one subtlety: if `substatus` is an integer, `substatus * 3` or `* 4` is now done in integer arithmetic before promotion. That gives the same result unless the value grows large enough to overflow, which I should check against how `substatus` advances.

The same tidy-up belongs in the sibling sprite and in the model's zigzag velocity code, which has redundant `(double)` wrappers around `Math.Cos(radian)` and `Math.Sin(radian)`. I also drop the `global::YukkuriAttack` qualifiers there, and the bare 20 and 30 edge margins become named values. A test should confirm the output does not change. The hop height should be 25 at substatus 0, 0 at 30 and 25 at 60. The eating factor should be 1.2 at 0 and 0.8 at 45.